The sign-out test that waits for the remembered pilot to sign in is hard to follow. Its wait loop hides a forced first delay behind an `i == 0` trick, and it repeats the visible-text-box query three times. The test should read plainly and behave exactly as it does now.

The wait loop runs while `i < 300 && (i == 0 || any visible TextBox)`. The `i == 0` clause forces one `Task.Delay(100)` before visibility is ever checked. That delay matters because OnShown has to lay out the login fields first; otherwise the check could see nothing visible and stop at once. Nothing says so, though, and a reader could easily "simplify" the clause away. I'd rather write it as a do-while, which waits once by construction, and add a comment saying why the first wait is there. I count the bound so it stays at most 300 delays of 100 ms, just as before.

The query `form.Controls.OfType<TextBox>()` filtered on `b.Visible` appears three times: in the wait, in capturing `security`, and in the final count. I'll move it into a local `Showing()` function that returns an array, and use `.Length` for the assertion. The assertions stay the same: 2 text boxes showing after `SignOut`, and 3 on the security page. So the test still pins down the same sign-out behaviour.